The service version call does not reliably report the pipeline version. When the application's base directory does not end with a path separator, as may happen under Mono or in a test host, the lookup of PriviLix.InetPipeline.exe is made at the wrong path. It should work regardless.

Right now `_PipelineVersion` is read by passing `AppDomain.CurrentDomain.BaseDirectory + "PriviLix.InetPipeline.exe"` to `AssemblyName.GetAssemblyName`. That string concatenation quietly assumes `BaseDirectory` ends with a separator. On .NET Framework it usually does. Under other hosts, probably including mono-service or an xunit runner, it may not. Then the name gets glued onto the folder's last segment, the file isn't found, and the exception lands in the surrounding try instead of returning a version. `_ESNVersion` comes from the executing assembly, so it is not affected.

I'll use `System.IO.Path.Combine(BaseDirectory, "PriviLix.InetPipeline.exe")`. It inserts a separator only when one is missing, so it works with or without the trailing slash and uses the platform's own separator. Appending a "/" or "\\" by hand would risk doubling it or using the wrong one. Switching to a different way of finding the exe would change behaviour beyond this fix. A test should call the version method from a test host whose folder contains PriviLix.InetPipeline.exe, with no database configured, and check that the returned pipeline version matches that file's assembly version.